Several helpers in the utility code deserialize into a local variable and then return it on the next line. That adds noise and nothing else. I want these methods to return the deserialized value directly, so they read more cleanly and behave exactly as they do today.

In this file, two methods follow that pattern. The token request reads the stream to the end and deserializes it with JavaScriptSerializer into a TokenResponsePayload called respPayload, then returns it. The claims fetch runs the RestSharp request and deserializes responseGet.Content into a NorsaVexClaim called claims with Newtonsoft, then returns it. Neither local is used again, so each pair can become a single return of the cast or generic deserialize call. The existing comment about the unchecked reply stays, since it still describes the behaviour: empty content gives null and a body of another shape gives default values.

Return values, exceptions and the order of evaluation stay as they are, and I am not adding any null handling or status checks. The same cleanup goes into the sibling utility files, covering the other token method, the CheckGstRegisterPayload calls, ConvertToJson/ConvertFromJson and getItemPrice. Existing tests, or a quick call against a known response, should confirm the results are identical.